Reading a text file through either `ReadFile` overload (the one taking an `AndroidFolderFlags` folder and the one taking a folder string) returns only the last line of the file. Any multi-line content is silently lost, and callers get a truncated string. `ReadFile` should return the whole file, with lines joined by newlines. Null still means failure, and an empty file still yields an empty string. Separately, the directory-delete helpers clear out subfolders but leave the named directory and its files in place. When a directory name is given, that directory should be removed entirely.

Both `ReadFile` methods loop over `reader.ReadLineAsync()` and assign each line to `fileData`, so every line overwrites the one before it. Only the last line survives. The existing comments even document this as "only the last line", which is clearly not what a file reader should do. I'll build up the content instead. `fileData` starts as null, the first line is taken as-is, and each later line is appended after a "\n". At the end I return `fileData ?? string.Empty`, so an empty file still returns an empty string while failures keep returning null from the early returns and the catch. I'm staying with `ReadLineAsync` rather than switching to `ReadToEndAsync` so the line-based reading and the encoding detection on the `StreamReader` stay as they are. The consequence is that line endings get normalized to "\n", and a trailing newline in the file isn't preserved. Plain concatenation is quadratic on big files, but these are likely small files; a StringBuilder is an option if that matters.

The delete helpers build a `DirectoryInfo` for `fullDirName` and delete every subdirectory recursively, but files directly in that directory remain, and so does the directory itself. When `directoryName` is non-blank, the caller is naming a specific directory to remove, so after clearing subfolders I call `dir.Delete(true)`, which takes its files with it. When no name is given, `fullDirName` is presumably the base folder itself. In that case I keep the old behaviour of only removing subfolders, so the root isn't wiped. A missing folder still throws, as before. Both overloads need the same edit, and the comments need updating to match.

Tests should cover several cases. A three-line file reads back as the three lines joined by "\n". A single-line file reads back unchanged, and an empty file gives "". A missing file or blank filename gives null. For deletion, a named directory containing files and subfolders is gone afterward. With a blank name, only the subfolders disappear and top-level files stay. Callers that relied on last-line behaviour probably need a look.